Our tests drive the dialog pages directly, never through the real modal window. So nothing checks that the bays page and the geometry page agree on which bay is current once the window is shown. A user who adds a bay and then opens the geometry page must edit the new bay, not the first one. Closing the window must also not disturb the data: on Mono, a grid raises SelectionChanged while it is disposed. I want a test that shows the window, acts as a user, closes it, and checks which bay changed.

The current tests find controls with Get, type with Type, commit with Leave and open pages with Open, all on pages that are never in a running dialog. That misses anything that only happens inside the modal loop or while the form is torn down. I need a way to run user actions while the form returned by ext.GetForm() is inside ShowDialog. A hook on REXExtensionForm, UserActs, is called with the shown form. That hook still needs a look or adding on that class. I also add a Click helper that raises mouse down, up and click at the centre of a grid cell's display rectangle, for grid tests that should act as the user does.

The wrapper, InWindow, sets UserActs and runs the action. It catches any exception into a local instead of letting it escape the message loop, and closes the form through BeginInvoke so the close happens after the action returns. The using block disposes the form, and the finally clears UserActs so other tests never see a stale hook. Asserting that the fault is null after ShowDialog returns makes a failure inside the window fail the test cleanly rather than hang it.

Disposing the form is exactly where Mono's grids raise SelectionChanged. That would refill a page from a half-disposed grid. So the dialog's Dispose sets ValidationSuspended before anything else, and the page is not refilled then.

The test clicks button_AddBay, opens the Geometry2D page, types 14 into rexEditBox_B and leaves. It then checks two things: the bay at order 1 has B equal to 14, and the bay at order 0 still has B equal to 10.